The CSV import code in the C5XALDataConnection namespace is hard to follow because of its local variable names. The row being filled is called `rows` even though it holds one row. The split values of each line live in `tmp`, and the regex that strips enclosing quotes is just `rgx2`. The column-counting routine also copies the input line into a redundant extra variable before splitting it. I want these locals renamed to say what they hold, and the redundant copy dropped, so the parsing logic reads clearly. Import behaviour must stay exactly the same.

The import loop reads the file line by line. For each line it creates a fresh DataRow with `table.NewRow()`, splits the line with the comma-aware regex `rgx`, and falls back to a plain `Split(',')` when that yields fewer than `numOfColumns` pieces. It then fills `Col_0` onward. Enclosing quotes are stripped when the `endpointPlingPair` regex matches, and doubled quotes are collapsed. When a line is short, the missing columns get `"0000"`. The names work against the reader. `rows` holds a single row, `tmp` is the core data of every iteration, and `rgx2` says nothing about its purpose beside `rgx`. The separate counting routine assigns `outputLine` to `inputText` only to split it immediately, which adds a name without adding meaning.

This is a pure readability change, so I plan a straight rename. `rows` becomes `row`, `tmp` becomes `values`, and `rgx2` becomes `enclosingQuotesRgx`. The last name states what the pattern is for. I leave `rgx` alone, because it is the primary splitter and its construction from `splitter` and `rgxOption` sits right next to it. In the counting routine I split `outputLine` directly into `values` and take `numOfColumns` from its length, which also makes the naming match the import loop.

I could go further and pull the duplicated per-column unquoting logic out of the two branches into a helper, since both branches do the same substring-and-replace. That changes structure rather than names, though, and it risks subtly altering the short-line branch, where the `index < values.Length` guard matters. I keep this change to renames only so it is trivially reviewable. De-duplication can follow separately.

The main risk is a missed occurrence, for example a leftover `tmp` or `rows` reference that no longer compiles. Worse would be a rename that shadows something in an enclosing scope. `row` and `values` are locals declared once before the loop and reused, so there is no clash inside the loop. The counting routine has its own scope, so reusing `values` there is fine. `table.Rows.Add(row)` must still add the row created in the same iteration. A test can confirm nothing moved. It should import a CSV that has quoted fields with embedded commas, doubled quotes, and a short line, and assert the same `Col_n` values, including the `"0000"` padding, and the same column count as before.